When I hide a column such as "En Rte" in the Dispatched Officers grid of a call, using the Hide/Show Columns window, the column only stays hidden for that session. After restarting the application and opening a call, it is visible again. Column choices in the Dispatched Officers grid should be remembered per user and still apply after a restart.

Today ctlDispatchedOfficers wires its grid to the generic frmTemplateForm.Add_Hide_Show_Menu with a new frmHideShowOfficers. The grid builds its columns on its own when data is bound, so nothing ties a column's visibility to the user's settings. The Dispatched_Officer_Column_*_Visibility values in UserSettings are probably written by the hide/show window, but they are never read back when the control is built, and nothing saves them to disk. I will declare the columns myself, with AutoGenerateColumns off. Each column gets a stable name, its data field, the header that frmHideShowOfficers lists ("En Rte" for EnRouteTime, for example), and starting visibility taken from the matching setting. Only the literal "False" hides a column, so an empty or missing setting leaves it shown. The primary key column is always hidden.

Next, I will replace the generic menu with a ContextMenuStrip whose item calls frmTemplateForm.Hide_Show_Columns and then UserSettings.Save_User_Settings, so each choice is written to the user's settings file. I still need to check that Hide_Show_Columns writes the settings that Add_Column reads. The test should open a call, uncheck "En Rte" through the menu, and check that EnRte is hidden while Arrived stays visible. It should then close and restart main, open a new call, and confirm that EnRte is still hidden. Afterwards it resets the setting to "True" so other tests are not affected.